On the video detail page, the handler that syncs the scroll position with the episode lists can still misbehave when a scroll index goes negative, for example after switching seasons or during lazy loading. The early sanity checks only catch indexes that are too large. Negative indexes should also be rejected up front, with the existing log message, before any lookup happens, so the page no longer risks out-of-range access.

Right now the early guards compare GetScrollLastIndex() against GetLazyEpisodes().Count and GetScrollPageIndex() against EpisodeInfoList.Count, but only on the upper bound. A comment further down admits that only the later check, right before indexing the display data, also rejects a negative last index. That means a negative page index is never caught by these guards. A negative last index slips past the first guard and reaches the intermediate code before anything stops it. That code probably indexes with these values, so the fix belongs in the first guards and not only in the late one.

I'll add a lower bound of zero to both early checks and keep the same log calls and early returns. The later last-index check stays as it is, since the lazy list may change between the checks. Its comment should no longer claim that the earlier checks miss negatives, so I'll reword it to say the range is simply checked again. A test should drive each index to -1 and to Count, and confirm the handler logs and returns without touching the lists.